The tiled map has three bugs. A tile's items are placed at the raw tile index, not at the index scaled by the tile size, so they land in the wrong world position. Switching the tile manager off leaves tile objects active in the scene. A user prop moved to a new tile still reports overlaps at its old tile. Each should behave correctly.

There are three separate causes. When a tile loads, each item prefab is placed at (xIndex, 0, zIndex). That ignores TILE_X_SIZE and TILE_Z_SIZE, so every item sits at the grid index rather than the tile's world origin. UnLoadChunk drops m_kRunTimeNodes and m_kTiledData without unloading any node. Loaded nodes never get UnLoadNode, so their objects stay active after cs.SetTileManager(false). I'll loop over the nodes and unload the loaded ones before clearing the dictionary, guarding against null when no chunk was ever loaded. The third cause is in the user prop's SetPos, which updates m_xIndex and m_zIndex but leaves m_bound alone. IsOverlap then keeps testing against the old footprint. I'll rebuild it with _CreateBounds from the new indices and the prop's m_eTiledItemSize, as construction probably does.

For tests, I'll load tile (2, 3) and expect one tree at (4, 0, 6). I'll assert that no trees are active right after the manager is disabled, before the next frame runs. I'll also check that a prop moved from (1, 1) to (10, 10) overlaps at (10, 10) and no longer at (1, 1).